When the app runs on Mono, the TIFF preview generated from a template's PDF does not land at the expected per-template path under %appdata%\QuickBooks Label Connector\PdfImagesList. Anything that later reads the image by that path misses it. The image should be written where other template files are found, on every platform.

Today the code renders page 1 of the PDF and resizes it to the requested width and height. It then calls Save on the bitmap with a backslash-separated string path and ImageFormat.Tiff. Elsewhere the code goes through FileStream and File APIs, whose paths Mono maps to the local layout. Bitmap.Save with a filename probably hands the raw string straight to the native imaging layer, so under Mono the backslashes are not mapped. The file then ends up under an odd name or the save fails. I could rewrite the path with Path.Combine, but that would leave this one call handled differently from every other file access. Opening the file with File.Create and saving the image into that stream sends the path through the same mapping as the rest of the code.

File.Create overwrites any existing TIFF, just as the old save did. The template folder still has to exist first, and whether that holds needs a look. The stream sits in a using block, so it is closed before the bitmaps are disposed.

A test should generate a template image and check three things: a readable TIFF exists at the per-template path, it has the requested size, and a second run replaces it cleanly.